The listing pages, such as the coverage and community pages, fetch their sub and tertiary menus by passing the bare numbers 8 and 9 to the menu service. Several other pages do the same. Readers cannot tell what those numbers mean without a comment, and nothing keeps all the callers in step. I want these lookups to use named menu categories while loading exactly the same menus as today.

Right now each listing page calls GetMenuAndChildrenRelatedToContent twice with the page id. The first call uses 8 and becomes sub_menu. The second uses 9 and becomes the tertiary menu. Only an inline comment explains these codes, and it also points out that event pages use 10 and 11. The same 8/9 pair appears in at least two other page builders, so the meaning is spread across call sites and any change has to be found by hand.

I'll use named values on Menu, SubCategories.Sub and SubCategories.Tertiary, and cast them to int, because the service method takes an int. I won't change its signature. A new overload or a change to the parameter type would reach further than a readability fix needs. These values must come out as exactly 8 and 9, and I need to check the enum definition for that before relying on it. If they are off, pages quietly get no menus or the wrong ones. I'll change every caller that passes 8 or 9 in the same pass, including the builder that also casts listing_page.id to int. That cast looks redundant if id is already an int, which still needs a look.

The comment about codes 8 and 9 versus 10 and 11 can stay as a hint for now. Whether the event codes get names too is separate work. A test should confirm that each page builder asks the service for 8 and 9 as before, and that sub_menu and the tertiary menu are filled the same way for a page with known menu relations.